The SelectVisit and FillMainDBVisitInfoList events in the visit forms library are each declared with long, hand-written add/remove accessors over private backing delegates. This is hard to read, easy to get wrong when edited, and means the events cannot be checked or raised under their own names inside the class. I want both declared as plain events, with their public shape (virtual, same delegate types, same names) unchanged, so subscribers see no difference. Thread-safe subscription must still hold, and the documenting comments above them should stay.

Right now each event has a private delegate field, selectVisitHandlers and fillMainDBVisitInfoListHandlers, both initialised to null, plus explicit add and remove accessors. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange, looping until no other thread has raced it. Only SelectVisit carries a comment explaining this, and the two copies are otherwise the same pattern repeated four times.

That loop is exactly what the C# compiler emits for a field-like event since C# 4, so the hand-written version buys no extra thread safety. What it costs is verbosity and a split identity: with custom accessors, the event name can only appear on the left of += and -=, so any null check or invocation inside the class must go through the backing field. Declaring public virtual event SelectVisitHandler SelectVisit = null, and likewise for FillMainDBVisitInfoList, gives a compiler-generated field behind the same name and the same atomic subscribe/unsubscribe. The explicit null initialiser is redundant but matches the old field initialisation, so I keep it.

The main edge case is everything elsewhere in the class that touches selectVisitHandlers or fillMainDBVisitInfoListHandlers. Once those fields disappear, those references will not compile, so I still need to search the file and switch any raising or null checks to SelectVisit and FillMainDBVisitInfoList directly, ideally copying to a local or using ?.Invoke before calling. Both events stay virtual. A derived class overriding a field-like virtual event gets its own storage, and the base class would then raise a delegate subscribers never reach. Overrides of these events were already possible before, so I should check whether any subclass overrides them and confirm its accessors still match what the base class raises.

A test should subscribe handlers to each event, trigger the code path that raises it, and assert each handler runs once; then unsubscribe and assert it no longer runs. For FillMainDBVisitInfoList, leaving it unsubscribed should still work, since the comment says it may be left null when table controls are not used.